The client restatement setup letter report reads several parameters by name, for example title, CAddress, DDate and NSORTORDER, that the screen sets or the report expects but that the report never declares. Those lookups come back null. The letter should always find every such name, with a harmless default value, so it renders reliably.

Today the RptClientRestatSetupLetter constructor calls only InitializeComponent. Some names that the calling screen sets, or that the report's own code and expressions read, have no matching entry in the report's Parameters collection. When a name is missing, the lookup yields null. Any code that then uses the value as a string can fail or print blanks. The sibling letter reports, such as RptCommonLet and the RTA setup and rejection letters, are getting the same treatment, so I want one consistent approach across them.

Right after InitializeComponent, I'll register each missing name as a hidden parameter with an empty-string default. For this report every name is a string, so it doesn't need the int, bool or object entries some siblings add. Declaring each one in the designer would also work, but that touches the designer file and would be a much larger edit for twenty names. I still need to check that none of these names is already declared, because that would duplicate the parameter. A test should build the report and confirm that each listed name resolves to a non-null value before the screen assigns anything.